The partial class SeznamPodpisovaKnihaDataSet and its nested PodpisovaKnihaDataTable are spread over several files that repeat the same class-level attributes and the same typed Rows member. The C# compiler rejects duplicated attributes and duplicate members across partial declarations, so the project does not build. It needs to build again.

In this file the dataset class carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Other declarations of the same partial class repeat that attribute set. Attributes on partial declarations are merged, and none of these allow multiple use, so each repeat is a duplicate-attribute error. The nested table also declares a get-only auto-property, Rows, of type GDataRowCollection<PodpisovaKnihaRow>. Another partial of the same table declares its own `new Rows`, which is a duplicate-member error. The auto-property here is never assigned, so it would return null, and it hides DataTable.Rows without `new`.

I am taking the attribute block off this declaration and deleting the auto-property. I am not marking it `new`, because an unset Rows is worse than the inherited one. The sibling files change in the same pass, so I still need to check which declaration ends up holding the attributes and whether any typed Rows remains. Callers that expected GDataRowCollection items may fall back to DataRowCollection and need casts. A test should compile the assembly, check that SeznamPodpisovaKnihaDataSet is still serializable, and check that PodpisovaKnihaDataTable.Rows is non-null after a row is added.